The role chat test on the shared server only checks shared draws (1220). Nothing checks timed head frames through the client's path. Head frame 36019 should last 60 seconds, and once it runs out the head recovery command (1219) should take it back exactly once. Extend the existing test so this expiry and recovery behaviour is pinned down alongside the shared-draw checks, and keep the shared server's clock usable for other tests afterwards.

Today the test class has one fact. It logs in a role and checks that a shared draw with id "d1" pays the ShareDrawConfig row and records the id in the daily update. It then checks that drawing again by the same id is refused with Chat_SharedTheirs, and that an empty draw is refused with Chat_Empty. It ends with AssertNoError. The recovery command 1219 for timed head frames is not covered at all. I mean to grow this fact rather than add a second one, so the single login covers both and the doc comment describes both. I also add a constant for 1219 beside ShareDraw and rename the method to say what it now checks.

The steps are as follows. Grant item 36019 through the item_oper GM command. Call recovery right away and assert the reply has no "num", since a fresh frame must not be taken back. Shift the server time forward by 120 seconds, well past the 60-second lifetime, and expect "num" to be 1. Then call recovery once more and expect no "num" again, so a frame is never reclaimed twice. The server is shared through the collection, so the time shift must be undone whatever happens. I put the asserts in a try and reset shift_time to 0 in finally. AssertNoError stays at the end.